This window compares the display-scaling setting against an unscaled "100%" value whose name does not match the scaling enum, so the client does not build. Other windows each use a different name for the same value. All of them should refer to the enum's one real member, so the "no zoom at 100%" check works everywhere.

Right now the constructor calls InitializeComponent and then compares ManagerCore.Settings.DisplayScaling with ScalingType.SC100. When the setting differs, it reads the enum's integer value as a percentage and divides by 100.0 to get the zoom. The trouble is the name. Sibling windows spell the unscaled member as SC100, _100, Normal, Hundred or ScreenSize. The enum probably defines it as Scaling100, and probably in the Obvevan.Core.Poco namespace, so this file needs that using. I could add alias members with the same value to the enum instead. I'd rather not, because that spreads several names for one value and keeps the inconsistency alive.

The comparison logic and the percentage-to-zoom arithmetic stay exactly as they are. Only the member name and the import change. I still need to check that Scaling100's underlying value is 100, so that the default really means no transform. Every other window that used an old name needs the same fix. A test should pin down that at Scaling100 no LayoutTransform is set, and that at 125 the zoom is 1.25.